The level-up tutorial step does not behave as wanted. When a player with at least 10 of an item reaches this step, the tutorial should open the item panel and show its hint. It should then finish on its own after about ten seconds so players are not stuck on it.

Today a saved tutorialState of LVUP_ITEM, with item-0 at "10", probably does not bring the hint back on launch, or it leaves the hint waiting on the player with nothing else to end it. I want loading into that state to show "With 10 of an item you can level it up. Tap its level button twice." and to set ControlButton.displayedPanel to "ItemPanel". A timer should then close the hint, set tutorialState to COMPLETE, and enable all three buttons. I prefer a timeout to waiting on the two level-up taps. The step is only advice, so a player who ignores it should still reach the end of the tutorial.

The timing needs to be pinned by a test. At 0.5s the text and panel should be right. At 9.9s the hint should still be there, and by 10.1s it should be gone with the state COMPLETE. Other tests now look up "FloatLabel(Clone)", so labels are probably instantiated from a prefab. The tutorial panel lookup should therefore still be checked against how it is created.